When the routing map is rebuilt for the active device, the mapper arrays (input_in, output_in, output_out and mixoutXin) keep whatever values are already in them. Only cells within the configured numinput and numoutput get written. If the device now has fewer inputs or outputs than a previous configuration, stale entries beyond those ranges stay behind. Because the count totals sum the full array lengths, those leftovers inflate input_in_count, output_in_count and output_out_count. The rebuilt map and its counts should reflect only the current configuration, with nothing carried over from earlier states.

In the else branch, the code loops over idx up to device_config.numinput and idx2 up to device_config.numoutput, writing entries into the mapper arrays. An existing comment says cells beyond those ranges are not touched. Later, input_in_count, output_in_count and output_out_count are reset to 0 and then accumulated by iterating over the full .Length of each array. That loop reaches every slot, including ones outside the configured ranges. Anything left there from an earlier, larger configuration is counted. This is probably the source of wrong totals after the input or output count shrinks.

The simplest correct fix is to zero the arrays at the start of the branch, before the input loop. I will call Array.Clear over the full length of input_in, output_in, output_out and mixoutXin. That way the writes fill in the configured region and every other slot is reliably 0. I considered limiting the summation loops to numinput and numoutput instead. That would fix the counts, but mixoutXin and the other arrays would still hold stale data, and other readers of them would still see it. Clearing also keeps the sums over .Length valid without changing their bounds. I am assuming the arrays are numeric, so clearing sets them to 0. I will update the two comments to say the out-of-range cells are now cleared to 0 and add nothing to the totals.

A test should build the map with a larger configuration and then rebuild it with a smaller numinput and numoutput. It should assert that slots past the new bounds are 0 in all four arrays and that each count matches the sum over the configured range alone. I should also check whether the other branch above has the same stale-data issue.